The sale-bill XML builders write the order write-back Record (PTypeID, OrderVchcode, OrderDlyorder, Qty) by repeating the same six appends at every place a line is tied to a source order. This happens on new save, modify, delete and the reversal of a changed source line, in this builder and in several sibling builders. The copies can drift. A fix to the attribute set or format then has to be found and repeated everywhere. I want each builder to produce this Record in one place per class, with the emitted XML unchanged, so that future changes to it are made once.

In this builder the order write-back Record is spelled out by hand at each point where a line has a non-zero sourcedlyorder. It is written once for a full first-time post with item.qty, and once when a modified bill has lines with no saved counterpart, also with item.qty. When the same source line is kept and the quantity differs by more than 0.00001, it is written with dflQty. When the source line changed, the new line gets item.qty and the old one gets -1 * item2.qty. Saved lines that have gone are written with -1 * item2.qty. Delete writes -1 * item.qty into sb1. Each occurrence is the same six appends: the Record opening, PTypeID, OrderVchcode and OrderDlyorder from a detail, Qty from a varying value, and the closing "/>". Only the target builder, the detail and the quantity vary.

The sibling builders have the same pattern. One uses FToQtySB with FDetail and FDiffQty, one uses sbToQtyXml with billDetail and difQty, and one uses ldlToQty with ldRow. So I'll add the same small private helper to each class. It takes a StringBuilder, a BillDetail and a double quantity, and emits exactly the current sequence. The Qty argument is passed as a double, and the existing values are item.qty, dflQty, negated qty and FDiffQty. I should still check that qty really is double on BillDetail, so the formatted text doesn't change through a different ToString path.

I'm keeping the helper per class rather than moving it to a shared base. That base's other uses probably need checking before I put a new member there, and ReplaceSpecialChar is already reachable in each class. A per-class private method keeps the change purely mechanical. I'm also not folding the sign into the helper with a "negate" flag or similar. The callers pass positive full qty, positive difference, or negated saved qty, and the surrounding comments explain those signs at each call site. Keeping the quantity explicit leaves that meaning where the comments are.

Care points: in the reversal branch the old line's Record must use item2's ptypeid, sourcevchcode and sourcedlyorder, not item's. So the detail argument has to be item2 there, and the same applies to the saved-lines loop. The delete path writes into sb1, not sb2, so the builder argument must follow whatever each site used. The guard conditions and the BFillToQty, FIsToQtyXml, bToQty and lbHasToXML flags stay at the call sites, untouched. In the sales-order-filtered builder the sourcevchtype check also stays outside the helper.

The existing comments also stay where they are, directly above the call. These are the delete-cancels-full-qty note and the in-transit comment about a 12→10 edit writing Qty=-2. They describe the quantity being passed, not the formatting.

A test should compare the XML output before and after for each path: a new bill with sourced lines, a modify with a qty change on the same source line, a modify where the source line changed (this checks that the negated Record carries the old source ids), a removed line, and delete. The strings must be byte-identical, including the trailing spaces after each attribute and the Qty formatting of negative and fractional values. It should also cover lines with sourcedlyorder of zero, which must still emit nothing.